RenderTokensFullDefaulted, the variant with ersatzMaennlich after feld03, takes a feld19 argument and matches the "feld19" token instead of feld17. Any rule that names "feld17" comes out empty and is skipped. The canvas renders with this variant, so its tags drop the feld17 value and differ from the other rendering path for the same rules. It should handle feld17 the same way the other variants do.

Today RenderTokensFullDefaulted has a parameter named feld19 where feld17 belongs, between feld16 and feld18. Its switch on the rule field name has a "feld19" case and no "feld17" case. The comment above that case admits that a "feld17" rule yields an empty value and is skipped. Callers already pass the feld17 value in that position, so the value arrives but can never be picked. The fix is to rename the parameter to feld17 and turn the case into "feld17" assigning wert2 = feld17. I also drop the sentence in the doc comment about feld19 and the comment on the switch case. Adding a separate "feld17" case next to "feld19" would be the wrong move: the argument slot holds feld17 data, and a leftover "feld19" case would keep a mismatched name. Since the position does not change, existing call sites should compile unchanged. Callers using named arguments with feld19 still need a look.

The test should render the same rules through the canvas-style variant, with ersatzMaennlich after feld03 and "f17" in the feld17 slot. It should assert that the result equals the tag from the existing path, "f3/f12/f13/f14/f17/f18". That pins feld17 as both present and in the right order.